When a complex trigger condition mixes device conditions with other condition types, the CSV output gives device condition details the wrong array index. It numbers them by their order among device conditions only. Each device condition's settings should instead carry the same index that the rest of the complex trigger output already uses for that condition, so the entries line up when read back or compared.

Today the method builds conditionDataList by keeping only the entries whose TriggerConditionType is Device. Afterwards it loops over that filtered list and makes each CSV index from the loop position as i + 1. In the simple case there is just one condition, so "1" is correct. In the complex branch, though, a csvArrayIndex string already exists for each triggerConditionCompareData. It probably reflects the condition's place among all complex conditions, whatever their type. As soon as a non-device condition comes before a device one, the two numberings drift apart, and the device details get written under an index that belongs to a different condition.

I'd rather record the correct index at the moment I collect each device condition than work it back out later. I'll keep a list of index strings next to conditionDataList, adding "1" in the simple branch and the existing csvArrayIndex in the complex branch. The later loop then reads that list instead of computing i + 1. The two lists are always appended together, so they stay the same length. The loop's null check on conditionData still applies. A test should use a complex trigger where a non-device condition comes before a device condition, and check that the device's CSV keys use its own complex index, not its position among device conditions. A second test should confirm the simple device case still writes index 1.